The spawn types FLComSpawnElement, FLComSpawnMgr and FLSpawnRegInfo are no longer meant to be reached through the FLComponentLib namespace. The world boss resource proc set still imports that namespace and fully qualifies some of these types, so it will not build once they resolve elsewhere. It needs to build again and keep collecting world boss monster prefabs from the spawn manager exactly as it does now.

Right now NGCResPSWorldBoss imports FLComponentLib and is inconsistent about it. SetMonsterPrefab loops over FLComponentLib.FLComSpawnMgr.root.SpawnList with a fully qualified FLComSpawnElement. It then calls a qualified AnalysisSpawnCount, reads SpawnCountPrefab through an unqualified FLComSpawnMgr, and types the dictionary with a qualified FLSpawnRegInfo. The spawn types are probably moving out of that namespace and into one this file can already see, maybe the global namespace or SolriRel. If so, the using directive stops resolving, and so does every FLComponentLib. prefix. I'll drop the directive and use the bare type names everywhere, which also removes the mixed style. I'd rather not add a namespace alias or keep an empty FLComponentLib namespace around just to satisfy old imports, because either one keeps the stale name alive.

The logic stays exactly the same. The BSComSpawnElement cast, the AnalysisSpawnCount call coming after all spawn points are configured and before SpawnCountPrefab is read, and the quality-based lookup into the MONSTER element all stay as they are. One thing to check is that no other type with the same short name becomes ambiguous through SolriRel. NGCResPSPvP needs the same cleanup, and other proc sets probably do too. The test is a clean compile, plus a world boss load that registers the same monster prefabs as before.